Some names in our shared object utility class don't match what the code does, and this is part of a wider naming cleanup across the project. The static helper that walks a parent's children and tallies how many are active has a name that says "index", which suggests a position rather than a total. A local list in the UI raycast helper also carries a spelling typo. I want names that describe the real behaviour, with the doc comments kept in step, so readers and callers aren't misled. Runtime behaviour must not change.

GetActiveChildIndex starts an int ret at 0 and returns it after looking at the parent's children, so the value is a count of active children, not an index. Its IsHierarchy parameter controls whether an inactive parent stops the search, as the Korean doc comment explains. The sibling method that returns the active children as a List mentions it by name in parentheses in its summary. Anyone reading that name would expect a child position and could misuse the result. Separately, the graphic-raycast helper builds a list called listRaycaseResults, which is a misspelling of "Raycast". It is passed to gr.Raycast and then iterated to find hits that carry a BoxCollider2D.

I'm renaming the method to say Count and correcting the typo. I'm not adding a forwarding wrapper under the old name. This is probably in-project code, so a direct rename lets the compiler point out every caller, and a leftover alias would keep the misleading name alive. The signature, including the IsHierarchy = false default, stays the same. The cross-reference in the list method's summary has to change along with it, or the docs will point at a name that no longer exists. The local rename touches only the declaration, the Raycast call and the foreach, and nothing outside the method sees it.

Callers of the old method name elsewhere in the project still need a look, as do any string-based references such as reflection. A static method is unlikely to be called through SendMessage. Since behaviour is meant to be identical, a test should pin the returned count for a parent with a mix of active and inactive children, under both IsHierarchy values and with an inactive parent. It should also check that the raycast helper still finds BoxCollider2D hits.